Our component code builds `Result` objects from raw numeric codes such as 28011, 2029 and 30 that say nothing to the reader. A reviewer cannot tell what each one means or whether two places mean the same error. Every such code should point to its named definition, so meaning and value stay in one place.

In this file's `SetDataValue`, two cases (the one before "COSTYEARITEMKEY" and the "COSTYEARITEMKEY" case) reject a value that is not a valid `System.Int32`. Each builds `new Result(28011, ResultSeverity.Error, ...)` with the "Component_ErrorInvalidValue" message. The same 28011 appears across the sibling LCA and AssetManagement components, with and without an `L` suffix. The related literals are 2029 for "not effective" and 30 for a newly created child. I'm swapping this file's two uses for `ResultData.COMPONENT_INVALIDDATATYPE` to match the others. I'm not adding a local constant, because one per file would just spread the numbers around again.

This only holds if `ResultData.COMPONENT_INVALIDDATATYPE` really equals 28011 and has a type the `Result` constructor accepts. That still needs a check, because callers may compare `Code` against 28011. The severity stays Error here, and the message and its arguments stay as they are. A test should set a non-integer value on these keys and assert that the code is 28011 and the severity is Error.